The age-building setup gives the fixed Tiantan and Huabu spots only to player IDs 1 and 3. When the human or co-op player is in another slot, they get no spots and their age buildings are not placed. The spots should follow the human and co-op players, whatever their IDs.

Right now the per-player trigger setup, named "P" + PlayerID + "_SetUpAgeBuildings", picks tiantanLocation and huabuLocation by comparing PlayerID against the literals 1 and 3. Any other ID leaves both strings empty. That only works if the human is always player 1 and the co-op partner is always player 3. The class already keeps m_HumanPlayerID and m_CoOpHumanPlayerID, so I should compare against those. Keeping the literals would mean adding remapping logic somewhere else.

The coordinates stay the same: 188,82 and 188,74 for the human, 188,147 and 188,139 for co-op. One edge case needs a look. If m_CoOpHumanPlayerID can equal m_HumanPlayerID, or hold an unused value in solo play, the human branch is checked first and wins. I should confirm how these fields are initialised. This is the same kind of fix as the camp deploy triggers, which compare against m_MaxPopAllowed instead of a hard-coded 180. A test should cover a map where the human is not player 1 and check that the human gets the first pair of locations, co-op gets the second, and every other player gets empty strings.